In the local data cache code, the catch blocks that log serialization and file-write failures build their diagnostic dictionary in a variable called `data2`. The name says nothing about what it holds and reads like a leftover. Rename it to something descriptive so the error-handling paths are easier to read and maintain, with no change in behaviour.

Two catch blocks in the DataCacheWorker logic each build a Dictionary<string, string> with Source, CacheLocation, Context and, in the second case, Filename. They pass it to _exceptionHandler.LogException with the tags "BeltaRa" and "LocalDataCache", then return false. Both dictionaries are named `data2`. It is unclear why the suffix is there. It probably suggests a second data variable that does not exist, or invites confusion with `dataItem` or `dataFileLocation`. Naming it `logData` states its purpose: the payload for the exception log.

Each variable is local to its own catch block, so I can rename it in both places without clashes. The only uses to update are the declaration and the LogException argument in each block. The dictionary keys, values, tags and the false return stay exactly as they are. This is a pure rename, so no new test is needed. Existing tests that check logged fields after a serialization or write failure should still pass unchanged.